Player builds fail because GameGenerator references UnityEditor, and its asset-collection helper and OnValidate rely on editor-only APIs. Those are unavailable outside the editor. The project needs to compile for standalone players while keeping the editor-time asset collection working inside the Unity editor.

GameGenerator has a `using UnityEditor;` at the top. It also has a `[ContextMenu("Collect Assets")]` method, CollectAssets, and OnValidate calls CollectAssets. The UnityEditor assembly isn't included in player builds, so the using directive and anything in CollectAssets that touches editor APIs break compilation. I'm guarding the using directive, the whole CollectAssets method, and OnValidate with `#if UNITY_EDITOR`. OnValidate has to be wrapped as well; otherwise it would call a method that no longer exists in builds. I could move the helper into an Editor folder script instead, but conditional compilation keeps the context menu on the component and is the smallest fix.

Nothing at runtime should depend on CollectAssets. Awake and SendRandomSeed stay outside the guards. I'm applying the same guard to CreateLevelPrefab's OnValidate. A good check is a successful non-editor player build, plus confirming that the context menu still collects assets in the editor.